The test boot helper never tells the engine where the app's files folder is. Tests that save and reload the user data cannot find the save file inside the test save folder. Tests also need a quick way to start at the Home screen with the tutorial already finished, instead of going through the first-launch flow.

Right now `Play.Boot` wipes the save folder on a first launch and drops the resident singletons (NDUserData, MasterDB, Dialog). It then starts the host on `SaveDir`. It never sets `Engine.FilesDir`, though, so wherever NDUserData probably writes "nsd.dat" is not tied to the test folder. New data tests read that file through `Path.Combine(Engine.FilesDir, "nsd.dat")`, so I point `Engine.FilesDir` at a "files" subfolder of `SaveDir` on every boot, before the singletons are recreated. That needs `using UnityEngine` in this file, assuming `Engine` lives there.

For starting at Home, I don't want to hand-write a save file. That would duplicate the save format and drift from it. Instead I do a first boot, let the game's own NDUserData set `Tutorial_End`, then relaunch on the same folder and wait two frames. This relies on `SetTutorialState` persisting at a checkpoint, which it probably does for `Tutorial_End`. A test should show that the relaunch lands on Home and skips the opening.